Across the client and entity code, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and keeps files coupled to modules they don't need. Trim each file's imports down to what the file actually uses, with no change in behaviour.

The header of the file that defines ChatData still imports Dorvimex.Core.Http, the Core and Game Photon Requests and Responses namespaces, Dorvimex.Game.Photon.Objects, Competition.UI, Avatar.UI and Core.Modules.Notification. As far as I can tell, nothing in the file uses them. They read like leftovers from features that moved elsewhere. The same pattern repeats across many operation, entity, XOperation and UI files. I'm doing a sweep rather than one file so the imports become an honest map of what depends on what.

I'm deleting directives by hand rather than letting an IDE "remove unused" pass reorder whole headers. That keeps the change reviewable. The edge case that worries me is extension methods or types reached only through a namespace that looks unused. Dropping one of those breaks compilation, so I'll keep the Photon.Operations, Utilities, DataStructures and Entity imports wherever they're still referenced. One entity file actually needs System.ComponentModel.DataAnnotations brought in, which I'll add.

The check is a clean build of every affected assembly, plus confirming there are no new warnings. Behaviour shouldn't change.